Several user-connection handlers in the SP channel server fail quietly or misbehave because of how they load related data. Listing an entity's service group names can throw on a missing navigation property. A request that carries only FIDs, without GroupEntities, skips the entity-group lookup altogether. Configuring a quantum space checks each host entity through a navigation that is never loaded. If that configuration transaction fails, the client still gets no error response. I want group names resolved reliably, FID-only requests handled, and quantum-space configuration failures logged and reported to the client as an internal error.

Several queries here rely on navigation properties that are never loaded. The group-name lookup includes ServiceGroupEntities but then reads e.ServiceGroup.Name, and ServiceGroup is not loaded, so it is probably null and throws. The quantum-space configuration loop has the same gap. It includes QuantumSpace and its QuantumSpaceEntities and then tests e.HostEntity.Id, but HostEntity is never included. The "already configured" check therefore either throws or never matches, and that probably leads to duplicate inserts. Adding ThenInclude for ServiceGroup and for HostEntity fixes both within the query that is already there. That is better than issuing separate lookups per row or switching to lazy loading, which would change behaviour elsewhere.

The request handler only enters the target-entity-group branch when req.GroupEntities is non-null. A request that identifies targets by FIDs alone never reaches that lookup. Widening the condition to also accept req.FIDs != null lets FID-only requests through. I still need to check that the code inside the branch tolerates GroupEntities being null once FIDs alone trigger it.

ExecuteTransactionAsync already returns a result, but today it is discarded. After the transaction the method returns with no response to the client, so a rollback goes unnoticed. I will capture the result and check TryGetValue. On failure I will log the exception and send a Response with ResponseCode.InternalError and a description that includes the exception message, then return. Tests should cover three cases. Group names resolve for an entity with groups. A second configure call with the same host entity is skipped rather than duplicated. A forced transaction failure yields an InternalError response.